Disposing a test device wipes every writable private static field of several app and upload-service classes by reflection. This reaches into production internals it does not own and can null out state those classes need, which probably breaks later tests. Teardown should only stop the device and clean up its own storage.

Right now `Dispose` stops the device. It then loops over `AppDatabase`, `RecoveryDatabase`, `UploadService` and `DataTransferDalBuilderAndroid`, and sets every static non-public field that is neither readonly nor a constant back to its default. After that it deletes temporary storage. The reset is blind: it does not care what a field holds. A lazily created lock, a cached configuration or a registration the class sets once would all be cleared. The code that uses them would then probably fail in the next test with a null reference, or behave in some new way. The reset also depends on private field layout, so any refactor of those classes silently changes what gets cleared.

I'm dropping the reflection block entirely instead of narrowing it to named fields. Naming fields would couple the test support code even more tightly to private details. Still to check: whether any test relied on the reset, such as a stuck upload-running flag, a leftover upload queue, or a database connection still pointing at the deleted temporary storage. Those would need handling by the classes themselves or by their public API. Also check whether the `System.Reflection` and LINQ imports are still used. A test should create, dispose and re-create a device in one process, and check that the app starts and uploads normally the second time.